The form that sets up the exam paper header is hard to follow because its names don't match the controls they serve. The font-box event handlers are named after generic combo boxes numbered 1 to 3, not after the title, subject and author boxes. The font list has an unclear name. The size and term code takes needless detours through strings. I want the names to line up with the controls and the redundant conversions gone, with no change at all in what the form shows or does, so later fixes to this form are easier to make safely.

Today the form keeps a list field called listOnit. BindComboBox_ziti clears it, fills it with a fixed set of font names, and appends it to title_font, subject_font and author_font. Each of those three combo boxes has its own DrawItem, MeasureItem and Validated handler, but the handlers are named cboFont1, cboFont2 and cboFont3. You can only tell which box a handler belongs to by reading its body and seeing which control it touches. That is the main thing I want to fix: each handler should carry the name of its control, in the control_Event style, and the list should be called font_names so it says what it holds.

These handlers are wired up in the designer code, not found by reflection. Renaming the methods in this file alone would break the build, so the += lines for title_font, subject_font and author_font in the designer have to point at the new names too. The list field is also declared in the designer, next to listNew, so that declaration gets the new name. I'll update the summary comment on BindComboBox_ziti as well, since it names the list. I'm leaving listNew alone because I'm not touching its meaning here.

The second part is removing noise without changing behaviour. Every size lookup calls Text.ToString() on a combo box's Text, which is already a string. That happens in IsNumeric, in Convert.ToSingle and in the switch, for the author size in one place and for the title, subject and author sizes in the preview refresh. Dropping the ToString call is a pure no-op, as long as Text is never null, which for a WinForms control it isn't. The bold title font is built with fzDaXiao_title + 0f, and adding zero to a float changes nothing, so it goes too. I'm keeping the numeric-or-named-size logic and its defaults of 16, 22 and 14 exactly as they are. The only change is the expression that feeds it.

In Load the term code turns the year into a string a and the month into a string b, then converts b back with Convert.ToInt32 twice to compare it. I'll keep the month as an int and compare it directly with the same bounds: at least 9, or less than 2. For the term label I'll concatenate the int year with the suffix. C# string concatenation gives the same digits as year.ToString(), so the text reads the same for both the autumn and spring branches. The year still comes from DateTime.Now.AddMonths(-1). In January that gives the previous calendar year, and since January is less than 2 it still takes the autumn branch. The grade lists in both branches stay as they are.

I considered going further and folding the three near-identical handler sets into one shared handler that uses sender. I also considered pulling the duplicated size switch into a helper. Both would cut more code, but they change how events are bound and how sizes are resolved. I'd rather keep this step a behaviour-preserving rename that is easy to review. Those consolidations can follow on their own.

A test should pin down that nothing observable moved. Each font box should still draw its items in their own face at 14 pt and still measure rows from that font. Validated should still fire on all three boxes. The preview should apply the same point sizes for numeric input and for named sizes such as 五号 and 小四. The term label and the first grade should come out the same for a date in September, one in January and one in, say, May.